The symbol preview control, the insert-from-catalogue dialog and the part-insertion code all refer to several shared types under names that say nothing. These are the catalogue part entry that carries its chosen symbols, the symbol entry nested inside it, the global options class, the catalogue file type, the progress window and the similarity search. Reading or reviewing selection and insertion logic means guessing what each name stands for. I want these types to have descriptive names everywhere they are used, with no change in behaviour, so the selection and insertion code can be read and maintained.

Today the preview control builds and returns lists of XMLInOut._c284_._c285_. Each entry pairs a SharedResources._c19c_._c19d_ mapping with a component list of symbols. The outer XMLInOut._c284_ is what list mode iterates through its Symbols, and what the insert code passes around as a part with its chosen symbols. Option checks go through GalriVia.Options._c1e9_, for example SymbolTypeFirstAvailable, InsertLegacyValveTerminalSymbols and ReferenceDesignationEN81346_2. None of these names says what the thing is. The doc comments in the control have to explain what each list holds.

The fix I want is a rename and nothing else. The outer type becomes XMLInOut.PartWithSymbols, its nested entry becomes PartWithSymbols.PartSymbol, and the options class becomes FTOptions. In the dialog code the same treatment gives XMLInOut.CatalogueFile, ProgressForm, SimSearch, WindowPlacement and MachineInfo. I thought about narrower options. Adding using-aliases per file would leave the real type names opaque, and every new file would need the aliases again. Wrapping the types in new classes would add conversions for no gain. Renaming the declarations and following every reference is the only approach that makes the names honest at the source.

I keep the scope tight on purpose. The members on these types, such as _c19d_, _f49cd_, _f33b4_ and _f33b1_, keep their names. So do the SharedResources._c19c_._c19d_ mapping type and the short compatibility methods at the bottom of the control (_f1380_, _f1920_, _f28b3_, _f28cc_), which the insert dialogs call. Touching those would widen the change and mix a second rename into this one. The constructor shapes stay identical as well. PartSymbol still takes a mapping and a component list, and PartWithSymbols is still built from a part, a mapping and a component list.

Because the outer type appears in public signatures, every user has to change with it. That includes GetSelection in both overloads, GetListSelection, the list-mode constructor, the private list field, and SelectionChangedEventArgs.SelectedList. Other code uses it too: the part insertion routine, whose dictionary is keyed by PartWithSymbols, and the instance-building code that sets inst.Symbols from the dialog's selection. InsertFromDkiDlg's cart_list and res_list, and the cast of row.Tag, need updating as well. I still need to check whether anything outside C# names these types by string, such as reflection, serialized XML or designer files, because the compiler would not catch those.

Behaviour has to stay identical, and a few details are easy to break in a careless edit. GetSelection sorts checked entries with DomainRank. After that, for every box whose tag has SortOrder 0 or _f33b4_ set, whether checked or not, it inserts an entry at the front. A checked one therefore appears twice, and that must remain. The dbs overload merges entries into a multi-domain entry through selected_all_px and keeps its catch-and-continue handling. SelectDomains still falls back to SelectDomains(null) when nothing is found and the first-available option is on.

A test should pin this down. The project should build cleanly with no lingering references to the old names. A selection test should check that GetSelection returns the same order and the same duplicated always-included entries as before. List-mode GetListSelection should still map check boxes to list.Symbols by index. Toggling the three options should still change preselection, legacy valve terminal insertion and designation display exactly as it does now.